Several test classes each carry their own copy of the frame-pumping helpers that wait for a promise to settle or a condition to come true. The copies use different limits, sleeps and failure messages. The tests should share one consistent way of waiting, so that server-driven tests behave the same everywhere.

Right now NetworkTests has a private Settle that pumps Host.RunFrame with a 2 ms sleep until the promise settles or a 15-second stopwatch runs out. MetaGameTests has its own Settle that runs up to 300 frames with no sleep. HubTests has a RunUntil with 400 frames and a 5 ms sleep. GameTests has a RunUntil with a maxFrames parameter defaulting to 600 and no sleep at all. Server answers arrive on other threads, so a loop that never yields can spin past its budget before a reply lands.

I'll move one RunUntil and one Settle into GameTestBase as protected static methods. RunUntil sleeps briefly every tenth frame, and Settle builds on it with a larger frame budget. I'm counting frames rather than wall time, which keeps failures deterministic. GameTestBase then needs the System.Threading and RSG usings. Each subclass drops its private copy. MetaGameTests keeps its non-generic Settle(IPromise), which probably still needs a look to see whether it should route through the shared helper. The existing network, hub, meta and game tests should still pass. A rejected promise should still surface its exception from Settle.